Nothing pins down what happens when a settings key already holds a value stored through UpdateValue and a user then sets the same key. Both the key's value and the user-defined values should end with the user's single value, with no leftover stale entry.

SettingsProperties is built with a name, here "Display", and what is probably a user name, here "night technician". UpdateValue stores a value for a key, probably under the program's user name rather than the set's. SetValue then stores under the set's user name. The risk is that the two calls keep two separate entries for one key. Then the indexer might still return the old "Red", or GetUserDefinedValues might list both entries. I do not want to change the settings code itself. This check only records what callers rely on, so a focused test is the right scope.

The test calls UpdateValue("Color", "Red", false), where the meaning of the false argument is unclear to me. It then calls SetValue("Color", "Blue"). It should pin two things. The indexer value for "Color" must be "Blue". GetUserDefinedValues must hold exactly one entry, and that entry's value must be "Blue". Using Assert.Single catches a duplicate, which a plain value check would miss.